The finance report's upcoming loan payments (next 90 days) and its COD debt by customer filter on status types that don't match the loan instalment and order COD fields. So these two reports don't work as they should. The upcoming list should leave out instalments already paid, whether on time or late. The COD debt should count orders from "not yet collected" up to, but not including, the accountant stage.

The upcoming-payments query drops instalments whose Status equals (int)LoanScheduleStatus.Paid or (int)LoanScheduleStatus.Canceled. The COD debt query keeps orders whose OrderFin.CodStage falls between (int)CollectState.NotCollected and (int)CollectState.CollectedAccounted. Neither of those status types comes from the enums these fields use. The loan status is LoanPaymentStatus, where Paid is 1 and Late (3, paid after the due date) also counts as paid. The COD stage is OrderFinEnum.OrderCodStage. I'll import Lada.Framework.Data.Enums and compare against those enums directly, without int casts. That fits Status and CodStage being typed as the enums, which still needs a look. LoanPaymentStatus has no Canceled value, so that exclusion goes away. The filter becomes "not Paid and not Late", which leaves Pending and Unpaid in the list.

The COD range still depends on OrderCodStage being ordered, with NotCollectedYet counting in and ACCOUNTANT counting out. I need to check that the stages in between really mean uncollected or unaccounted money. Tests should give instalments with each LoanPaymentStatus value and due dates inside and outside the window, and pin that Paid and Late ones don't show up. They should also give orders at NotCollectedYet, at a middle stage and at ACCOUNTANT, and pin the customer totals.